Right-to-left line ordering breaks numbers written the Persian/Urdu way and numbers that use the Arabic decimal or thousands separator. Extended Arabic-Indic digits (U+06F0–U+06F9) are treated as right-to-left letters, so "۱۲" shows reversed. In a number such as "١٫٥", the Arabic decimal separator splits the run, so the parts come out in the wrong order. Digits of both Arabic-Indic sets should keep their reading order, and U+066B and U+066C between or next to digits should stay inside the number, as '.' and '%' already do for ASCII and standard Arabic-Indic digits.

Classify sends every character in the Arabic ranges to Dir.R. It has two exceptions: the standard Arabic-Indic digits U+0660–U+0669 become Dir.L, and four punctuation marks become Dir.N. The extended digits U+06F0–U+06F9 fall through to Dir.R, so a Persian number is reversed like a word. IsDigit knows only ASCII and the standard Arabic-Indic range. In the reordering pass, a number joiner becomes Dir.L only when it is already Dir.N, touches a digit, and passes IsNumberJoiner. The Arabic decimal separator U+066B and thousands separator U+066C are in the Arabic range but are not among the four neutrals. They classify as Dir.R, so the neutral guard skips them even when they sit between digits.

I add U+06F0–U+06F9 to both Classify and IsDigit. IsDigit needs it too, or a joiner next to extended digits would still not attach. For the separators, I could add them to the neutral list in Classify. That would make them take their side from neighbours everywhere, and a stray ٫ between Arabic letters would drift. I drop the Dir.N requirement in the joiner loop instead. Then any character IsNumberJoiner accepts becomes left-to-right when it touches a digit, and keeps its normal class otherwise. This only works if IsNumberJoiner accepts U+066B and U+066C, so I need to check that it does. ASCII joiners such as '.' and '%' are neutral already, so dropping the guard should not change how they behave.

The tests should pin down the visual order of "ب ١٫٥": the separator stays inside the digit run and the Arabic letter stays on the right. They should also cover "ب ۱۲", where the extended digits stay in order. The existing "ب 3.5%" case checks that the ASCII joiners still behave as before.